The report mail settings class declares UserListId last and IsActive between ReportTimeSchedule and the month corrector. That order probably does not match the column order in the existing database tables, so generated schema or schema comparisons disagree with what is deployed. The property order should follow the real table layout. Names, types, defaults and behaviour must stay the same.

The class maps each property to a column through its [Property] attribute. Our tooling probably builds or compares table definitions in declaration order. Right now UserListId comes after the ReportValues clob, at the very end, and IsActive sits before StartMonthCorrector. The existing table most likely has UserListId just after CheckRecipientsPermissions, and IsActive after StartWeekCorrector and before ReportValues. Other entities need the same alignment: a couple of properties there get explicit column names, and a blob column is moved to the end. So I am matching the classes to the deployed schema, not changing the schema to match the classes.

I will only move declarations, keeping the attributes exactly as they are. IsActive keeps Default = "1" and its true initializer, UserListId stays a plain int [Property], and ReportValues stays the final XmlElement. XmlSerializer does not depend on the order of XmlAttribute members, so moving these two should not change the XML shape. The element order is unchanged because ReportValues is still the only element here. A test should check that the generated column list for this entity matches the live table's column order. It should also check that serialized XML round-trips with IsActive still defaulting to true.